HashHelper's hashes depend on the machine's culture. Two places in it still use the current culture: DateTime values are formatted with it, and column ordering is compared with it. So the same data can hash differently on machines with other regional settings. Hashes should be identical everywhere, whatever the locale.

HashHelper writes each value into a writer and hashes the result. The float branch already formats with CultureInfo.InvariantCulture. The DateTime branch calls ToString("yyyyMMdd HHmmss") with no culture, so the current culture decides the output. Under some cultures the calendar differs, for example Thai Buddhist, so the year itself changes. The method that collects columns sorts them with OrderBy(x => x.ColumnName), which uses the default culture-sensitive string comparer. Under some cultures, Turkish casing being one example, names with certain letters can sort differently, and the column order then changes the hash.

I pass CultureInfo.InvariantCulture to the date format and StringComparer.InvariantCulture to the sort. The two choices for the sort fix the same thing. Switching to Ordinal would also remove the locale dependence, but it would reorder some names compared with today's hashes. InvariantCulture keeps them closer to what most machines already produce, so I keep linguistic but fixed ordering.

Other parts of the project are also getting culture fixes, but HashHelper only needs these two points. A test should run the hash under a different CurrentCulture, such as th-TH and tr-TR, and assert that it matches the invariant result. Each test should restore CurrentCulture afterwards.